Game scripts cannot look up an animation clip by name on the engine's animation component, cannot register one under a name, and cannot stop everything it plays in one call. The level-end animation for board items needs this: items without a clip of their own should receive the shared one.

Today the animation component offers TimeSpeed and a Tracks list, plus a Stop method. Nothing keys a clip by name. The planned level-end script needs three things: check whether an item already has its own clip, give it the shared one if not, and halt playback. I am adding a name-to-track dictionary, Animations, and marking it TemplateIgnore so templates do not try to serialize it. ContainsClip and CreateClip wrap that dictionary. CreateClip overwrites any clip already stored under the name, and one track can sit under several names. StopAll simply forwards to Stop, which gives callers one obvious entry point.

I am not reusing Tracks, because that list has no names and is AllowNull(false) template data. Mixing runtime registrations into it could change how templates load. Tests should check three things: ContainsClip is false before CreateClip and true after, a second CreateClip under the same name replaces the first clip, and StopAll behaves the same as Stop.